The charge submission request breaks when the region, server or charge account values contain Chinese text or characters such as &, =, +, % or spaces. They go into the query string unescaped, and the provider receives wrong or split parameters. These three values should be sent URL-encoded in GB2312, and the signature should stay computed the same way it is today.

Right now the submit method fills the `sUrl` template with raw values. It computes `sSign` from that string plus `|||` and the password, then appends `sUrl` and the sign to `JunWangURL`. Finally it runs `UrlDecode` over the whole URL before calling `Util.GetPost`. Nothing is ever encoded, so a game region or server name in Chinese reaches the wire in whatever form the HTTP layer picks. An ampersand or equals sign inside `charge_account` splits the query. The final `UrlDecode` can also turn a literal `+` or `%xx` in a value into something else. The free-text fields are `region_id`, `server_id` and `charge_account`. The others look like identifiers, codes and numbers.

I'll build two strings from the same template. The sign keeps using the unencoded `sUrl`, because the provider probably verifies against the raw values and I don't want to change that contract. The query actually sent uses copies of those three fields encoded in GB2312, which matches the encoding the existing `UrlDecode` helper uses. To support that, I'll add an encode helper next to it. The blanket decode before posting has to go, or it would undo the encoding. A null value becomes empty in both strings. Spaces encode as `+`.

A test should check two things. First, a Chinese region or server name reaches the query as GB2312 percent-escapes, and an `&` in an account does not split the query. Second, the sign is unchanged from the raw-value computation. Other callers of `UrlDecode` around the posting code still need a look.